In the PlayManagment code, several local variables have short or unclear names: auT for the object carrying AutoMove under barralList, transOrigine for the saved door reference, vector/qua for the restored hero pose, and Key/Obj for the quit analytics event. Rename these locals so each name says what the value holds, with no change to how the game behaves.

In this block, after the reward is paid, barralList is activated. The code then takes the GameObject that owns the AutoMove component under it and stores it in auT. It disables that object's NavMeshAgent, moves it to the pose of the waypoint found by name from _currentWayPoint + 1, and re-enables the agent. The barrel is then placed at the next waypoint. The name auT hides that this is the car the scripted sequence drives, so I am calling it carObject. The same cleanup applies elsewhere in the partial class: transOrigine becomes savedDoorOpen, vector/qua become heroPosition/heroRotation, and Key/Obj become eventName/eventData.

This is a pure rename. Every use inside each method has to change together, so no reference to an old name is left behind. The names stay local, so nothing outside these methods is affected. The analytics event name and its dictionary keys must keep their exact text. The disable–move–enable order for the NavMeshAgent must also stay as it is.

There is no new behaviour to test. A compile check is the main gate. After that, a quick playthrough of the barrel handoff should confirm the car still lands on the waypoint.